The login screen talks to SDKMgr in its own terms: it names SDK messages init, logout and conversion, and it passes loose arguments instead of an object array. SDKMgr offers neither, so those calls do not compile. SDKMgr should accept both while still routing to the same SDK message ids.

Today SDKMgr.ProcessMsg takes a message id and an optional object[] that defaults to null. Off mobile it drops every message, so the handlers never touch the null Java object. The ids come from SDK_MSG_Id, where Login is 0, SwitchAccout is 2 and ShowConversation is 3. The login screen probably calls SDKMgr.Msg.init and similar names, and passes arguments one by one. I will nest a static Msg class in SDKMgr whose const ints alias those enum members. That keeps them tied to SDK_MSG_Id instead of duplicating raw numbers. Inside SDKMgr the nested Msg shadows the top-level Msg enum, which I need to keep in mind. I will also make objs a params array.

The params change has an edge: a call with no arguments now hands the handlers an empty array, not null. So any handler that tests objs == null needs a look. An explicit null or an existing object[] still passes straight through. A test should pin the three constants to their enum values. It should also check that ProcessMsg accepts calls with no arguments, loose arguments and an array alike.